In the plugin runnability check, a local variable holding the required service's assembly-qualified type name is called as if it were a plugin name. This misleads readers of the dependency logic. The name should say what the value is, with behavior unchanged.

When a plugin has a service reference whose Requirements include MustExist, the code reads oP.AssemblyQualifiedPropertyTypeName into a local called fullPluginName. It then looks that value up in _runnableServices, and calls HandleNotRunnablePlugin on the plugin if it is missing. The value is the full type name of the referenced service interface, not the name of any plugin, and the dictionary it is checked against is keyed by service. So the name suggests a plugin-to-plugin lookup when the check is actually a service lookup. The comment just above already calls it the complete type name, which makes the mismatch more obvious.

I'm renaming the local to serviceTypeName, which matches both its source property and the collection it indexes. Only the declaration and its one use in ContainsKey need to change. The comments, the call to HandleNotRunnablePlugin and the oneHasBeenRemoved flag stay as they are. Since behavior does not change, the existing runnability tests covering missing MustExist services should still pass without new cases.